Editing a property on an entity container (for example setting TimeToLive on a ComParameterContainer) does not mark it dirty unless the subclass remembers to call SetDirtyFlag. Any property change should mark the container dirty. Reading values in from the entity on Init or Reset should not. This lets callers reliably tell when there are unsaved edits.

Today EntityContainerBase<T> tracks isDirty only through SetDirtyFlag, so a container is dirty only if each subclass setter calls it explicitly. Setters that merely raise PropertyChanged, as TimeToLive on ComParameterContainer probably does, leave IsDirty false after a real edit. I could add SetDirtyFlag calls to every container subclass, but that is easy to forget. Instead the base class can subscribe to its own PropertyChanged in the constructor and call SetDirty(true). It must ignore the "IsDirty" notification itself, which SetDirty probably raises, so the handler never feeds back into itself.

The catch is OnReadFromEntity: it assigns the same properties, so Init and Reset would immediately mark the container dirty. I'll wrap the read in a private Read helper that sets a reading flag, with try/finally so an exception inside OnReadFromEntity cannot leave the flag stuck on. Init and Reset both go through it, and Reset still clears the flag afterwards. SetDirtyFlag keeps working as before. The test builds a container, checks it starts clean, sets TimeToLive to 32 and expects dirty, then calls Reset and expects clean with TimeToLive back at 64.